In BkPlaneMove_e108_w2, the method that spawns a line point names the instantiated EffectLine clone with the vague local `obj`. The name says nothing about its role, which makes the drawing code harder to read. The variable should get a descriptive name, with no change in behaviour.

Right now the method pulls `posTmp` 0.3 toward the camera and instantiates `EffectLine` there with identity rotation. It parents the clone to the background's transform so it scrolls along, activates it, and appends its transform to `aryEffect_Pos`. Then it records `posTmp` as `posCurrentHit`. The clone is held in a local called `obj`, which tells a reader nothing. I'll rename it to `linePoint`, because each instance is one drawn point of the line, and that matches how the comment and the list of positions treat it.

This is only a rename of a local inside one method. Its other three uses (the parenting, the `SetActive` call and the `Add` to `aryEffect_Pos`) change with it, and nothing outside the method can see the name. The `as GameObject` cast, the parenting, activation order and list contents stay as they are. No test needs to change. A quick play check that line points still appear and scroll with the plane is enough.